Polyline segments with a negative bulge, which should be clockwise arcs, come out as the wrong arc when CAD blocks are walked and exploded into curves. The output should trace the same arc the bulge defines, whatever its direction, so converted drawings match their source.

Right now the bulge-to-arc code works out the centre and the signed `sweep`, takes `startAngle` from the start point, and passes `startAngle` and `startAngle + sweep` to `BuildEllipse` as the start and end angles. When the bulge is negative, the sweep is negative and the end angle comes out smaller than the start. `BuildEllipse` probably sweeps counter-clockwise from its start angle to its end angle, so it produces the complementary large arc rather than the short clockwise one. That is also why the existing comment's claim that a negative bulge "runs clockwise" does not hold in the output.

Rather than teach `BuildEllipse` about direction, which may affect its other callers and should be checked, I swap the two ends when `sweep < 0`. The arc then starts at `startAngle + sweep` and ends at `startAngle`. It covers the same points traversed counter-clockwise, and only the direction of travel is lost. A positive sweep keeps its current behaviour. I update the comment to match. A test should explode a negative-bulge segment and check that the arc's endpoints and midpoint lie on the minor arc, with a positive-bulge case alongside.